The runner attributes and the factory that reads them spell out project-kind identifiers as raw strings. The catch-all "--ALL PROJECT KIND--" is typed separately in the NUnit runner, the generic runner and the factory's matching code, and the C++ runner carries a bare GUID. A typo in any one of these silently drops a runner from the list for a project, with no error to point at it. The identifiers should be defined once and shared. While in these files, the meaningless local names and small redundancies should be cleaned up, with no change in behaviour.

Today the runners advertise themselves through the execute attribute, which carries a display name and a project kind string. NUnitExec and GenericExec pass the literal "--ALL PROJECT KIND--", and CppUnit1_10_2Exec passes "{8BC9CEB8-8B4A-11D0-8D11-00A0C91BC942}". The factory's list-building loop compares conf_attrib.kind against prjKind or against that same "--ALL PROJECT KIND--" literal, which it writes out again. Nothing holds these copies together, so a stray character in one of them would quietly keep a runner out of the choices for a project.

The fix is to give these values one home as constants on VsProjectHelper: ALL_PROJECT_KIND for the wildcard and CPP_PROJECT_KIND for the C++ GUID. The attributes and the factory then refer to those names. They have to be const fields, not static readonly, because attribute arguments must be compile-time constants. That is also why the values belong as constants on a class rather than being handled some other way. The string values must stay exactly what they are now, because the factory compares prjKind against whatever the IDE reports, and the C++ GUID has to keep matching it. I still need to check that VsProjectHelper is reachable from the UnitTestMonitor namespace in these files, and search for any other places that use either literal.

Alongside that I want to tidy the NUnit result parsing. The tag-walking helpers for the results, test suite, test case, and failure/message/stack-trace levels all name their element e1, which says nothing. Renaming it to child says what it is: a child element of the node being walked. It is purely local, so no behaviour moves. The same goes for the foreach variable str over m_holder.manager.solutionDirs and localDirs, which becomes dir, and for the factory's is_contained_in, which becomes assembly.

There are a few small redundancies to drop too. Exception.StackTrace is already a string, so calling ToString() on it adds nothing, both in the nunit-console catch block and in the CppUnit one. The only difference is when StackTrace is null: the old call would throw a NullReferenceException inside the catch block, and now null goes to Tracer.error instead. That is worth keeping in mind, and I should check that Tracer.error accepts null. The temporary value that reads the nunit-console path attribute folds into a direct assignment to m_nunit_console_path. In the factory, the new_exec local that is returned right away becomes a direct return of the as-cast from exec_ctor.Invoke, so a failed cast still gives null as before.

For edge cases, the XML walk keeps its NodeType == Element check before the as-cast, so child is never null when its Name is read. The rename does not change how nested results tags hang under results.root or under suite nodes. Behaviour for the generic runner must stay the same: it has to show up for every project kind, and the comment near the match should name the constant rather than the old literal.

For testing, I want to pin down that the factory's list for an arbitrary kind still contains "generic" and "NUnit 2.2.0", and that a C++ kind also lists "CppUnit.1.10.2" while a non-C++ kind does not. A parsing test on a small NUnit result document should give the same tree as before, with suites and cases attached under the root and message and stack trace captured from failures.